When a player controls a Daddy Long Legs and holds the pick-up button, its tentacles grab touched prey only if that prey has more than one body chunk. Single-chunk creatures such as flies are never grabbed this way. The controlled grab should work on any creature with a body, as players expect.

In the controlled grab path, the loop goes over the room's creatures. It skips any that are unrealized, in a shortcut, the daddy itself, or tentacle-immune, and it also requires safariGrab. It then reaches the tentacle-chunk loop only when creature.bodyChunks.Length > 1. That comparison is what leaves out every single-chunk creature. The comment above it even states that exclusion, as if it were intended. I can't see a reason the per-tChunk logic needs a second chunk. The only real requirement is that there is at least one chunk to test. So I'm lowering the guard to > 0 and rewording the comment. The check stays in place so a creature with no chunks is still skipped.

The existing test, J17, only spawns a PinkLizard, which has several chunks. I'll run it over both PinkLizard and Fly. Each pass starts a fresh daddy and confirms that no tentacle grabs with no input. It then confirms that holding "P" leads to a tentacle with grabChunk owned by the prey and task Grabbing.